Saving an ad hoc report clears the "sheet changed" state before the request to the server is sent. If the save fails, the workbook no longer shows the changes as unsaved, and the user can lose edits without warning. A failed save should leave the changes marked as unsaved.

Right now SavedataView calls NeonGlobals.m_oSheetChangedState.Reset() first and then returns the result of ApiHelper.Execute against the adhoc save endpoint. When Execute throws because the server refuses or the request fails, the reset has already run, so DataChanged is false even though nothing was saved. The fix is to run Execute first, keep its UiObject in a local, and reset only after it returns, then return that object. A thrown exception skips the reset. I don't want to wrap this in a try/catch to restore the state. The only failure path here is the exception, and simply reordering is enough. The ESM view save has the same ordering bug, and it gets the same reorder for its Reset(false) call.

The comment that points to RefreshAll() needs a note saying the reset now follows the save and why. The tests should point the server URL at a path it refuses, press Save, and assert that errors were raised and DataChanged is still true. After the URL is restored, a second save should succeed and clear DataChanged. This should be checked for both the adhoc and the ESM view.